The About box's copyright line always comes from the entry assembly's copyright attribute. It ignores the copyright notice that the application itself defines. The About box should show the application's own notice, so the displayed holder and years match what the product states. It should still fall back to the assembly when no notice is supplied.

Today the shared Globals.Copyright getter takes the entry assembly, or the executing assembly if there is none, and reads its AssemblyCopyrightAttribute. It returns that text, or an empty string. The base library cannot reference the application's Globals, which already has a Copyright string. So I'm adding a settable delegate that the application's Globals constructor assigns to its own Copyright. This avoids making the base layer depend on the app or duplicating the notice in assembly metadata. The About box writes "Copyright ©" itself, so I strip that exact prefix with an ordinal comparison. A notice without the prefix is returned unchanged.

Edge cases: a provider that is unset, returns null, or returns an empty string must fall back to the assembly attribute as before. A test should check all three paths: prefix stripped, non-prefixed notice kept whole, and the fallback.